Metadata saved by the single-language cache localization database does not come back intact after a reopen when a category, speaker, notes or tags value contains '|' or a line break. The fields shift or the line breaks apart. These values should survive a save and reload exactly as they were entered.

Today the metadata file holds one line per entry: the ID followed by Category, Speaker, Notes and Tags, joined with '|'. On load, each line from ReadLine is split on '|'. A '|' inside a field therefore adds an extra column, and the values after it move into the wrong properties. A "\r" or "\n" inside Notes ends the line early, so the next line starts partway through the text and that fragment reaches ulong.Parse as an ID. I want to keep the line format and escape only those three characters. Each one gets its own code wrapped in \u0001, which free text probably never contains. I escape fields on write, and null stays null so the written output does not change for empty fields. I unescape on read, after the split and before the fields are assigned.

Ordering matters on read. The split has to happen on the raw line, and the escape codes are only turned back into characters afterwards. The ID column goes through the same replace, which does nothing to digits. I also need to check that tag normalization still receives the restored string. The existing reopen test should store a '|' in Category and "\r\n" in Notes. It should assert that both come back unchanged, and that Speaker, Tags and the default translation are still correct.